The FontSize enum members are named inconsistently across the codebase. This file uses SUPERTINY, TINY, SMALL, MEDIUM, BIG, HUGE and SUPERHUGE, while other files use their own spellings. The font size scale should use one set of clear, consistently cased names everywhere. The toolbar scaling factors in this control must keep the same values for each size step.

Right now this control has two switches on ((ToolbarViewModelBase)BindingContext).ToolbarFontStyle.Size. Each maps the seven FontSize members, SUPERTINY through SUPERHUGE, to a scale factor. The first switch steps from 1 up to 1.9 in increments of 0.15, and the second steps from 1 up to 1.78 in increments of 0.13. Both fall back to 1 in the default branch. The FontSize enum is being renamed to a single scheme: ExtraSmall, VerySmall, Small, Normal, Large, VeryLarge, ExtraLarge. The converter and the other controls are moving to these same names, so this file has to follow or it will stop compiling.

The mapping is positional. SUPERTINY becomes ExtraSmall, TINY becomes VerySmall, SMALL becomes Small, MEDIUM becomes Normal, BIG becomes Large, HUGE becomes VeryLarge and SUPERHUGE becomes ExtraLarge. Every numeric factor stays as it is. I am only renaming; replacing the switches with a lookup table would be a separate change. One thing to watch is that another control also refers to TripleLarge. That member gets no case here, so it falls through to the default of 1, the same as any unknown value does today. Whether that is the wanted behaviour still needs a look. A test should check that each renamed member still yields its current factor in both switches.